When the IRC server closes the connection cleanly, the bridge does not notice. It never reconnects, so the game drops off the channel until someone restarts it. A graceful close should be handled like a reset: the bridge should see the connection as lost and connect again. A regression test should prove that it does.

The receive loop in the IRC connector calls `_socket.Receive` and treats only a negative return as a disconnect, throwing so that the outer handling can take over. A blocking socket never returns a negative count. A peer that closes gracefully makes `Receive` return 0, which slips past the check. The loop then keeps spinning on an empty read instead of giving up the connection. Resets do raise an exception from `Receive`, so that path probably already leads to a reconnect. The fix is to make the guard `i <= 0`, so that a zero-byte read takes the same throw path. I also want the comment to say that both cases lead there. This is better than adding separate close handling, because it reuses whatever recovery the exception path already does.

For the test, I start a `TcpListener` on loopback and create the connector through reflection with host, port, nick and channel. I accept the first connection, read the `NICK` and `USER` lines, and then dispose the client to close it cleanly. Then I assert that a second accept arrives within a bounded wait. The reconnect may be delayed, so that wait is a little over 30 seconds. Any backoff in the connector still needs checking against it.